Several table rules misbehave. On a high-limit table, the player info panel never shows coins and stays on "Retrieving Coins....". The chaal plus and minus buttons should give 40 after two presses and 20 after one minus. On a normal table, a blind player must not raise past the limit, and a "Seen" update should show double the chaal. Every local win should add its pot and keep the max-pot and highest-chips records. Names, coin lookups, gifts, side shows, tips and variation notices should follow the right seat even when an earlier seat is empty. Other players' tips and a dealer bought with gold should not take my coins. Each chat bubble should hide three seconds after it appears.

These are rule bugs that a player sees directly: wrong coin counts, wrong names and stuck labels. So I want the rule tests to pin each one down through the same click-and-push harness the suite already uses. Some fixes sit in game scripts I can point to. In PlayAreaButtonManager, the coins request is sent on every info-panel click, but WaitForCoins only starts when the table is not high-limit. On a high-limit table the reply is never read and the label stays on its placeholder. The fix is to always start the coroutine, and the high-limit test should then expect "100000" rather than "Retrieving Coins....".

On the chaal buttons, the current high-limit test sets challAmount to 1000 by hand and checks 4000 after two presses. That seeds a value the game would never reach on its own. I would rather start from whatever the table deals and assert 40 after two presses, then 20 after one minus. That checks a single doubling per press and the step back down. For the normal table, a plus press after the coins are raised to 100000 should still leave challAmount at 640. Only after SeeCard.seeCard, with the amount reset to 640, should two presses reach 1280. A push 7 carrying status "Seen" and chall_amount 10 should then show " 20" in coinsChallAmountText. The leading space is the text as the label currently formats it.

Seat mapping is the largest group. SendGift overrides receiver_id with CardDistribution.playerFourId whenever seat 4 is not a virtual player. That sends the gift to the wrong person, so I will drop the override and trust PlayerData.getId. PushSample builds the accept-panel name from requested_id, which is always me in that branch. It should use request_id. The JobTests side-show case should assert "Virtual has side show request " on the accept panel. The seating "guest1,0,vir1,p3,guest2" puts an empty seat before p3. With it, the player name, the get_player_coins player_id, the gift reciver_id, the side-show text, the tip thanks text and the variation notice should each name p3, or guest2 for seat 4. The other lookups probably share one seat-index path, so whatever else is wrong there still needs a look, but a single test that walks all of them will catch any of them slipping.

In TipToDealer, the gold purchase subtracts coins[index] from myCoinsAmount, even though it is paid in gold and already lowers goldAmount by 5. I will remove that subtraction. The test adds golds through the server and also pushes a tip from vir1. It then asserts myCoinsAmount is unchanged, which also covers another player's tip touching my coins.

For wins, two push-8 results for guest1 with pots 40 and 30 should raise coins by 70. They should leave maxpotwin at 40 and not 30, because it is a maximum and not the latest pot. They should set highestchips to the new total. A "wait 1" after each push gives any coroutine time to run. Where the win handler lives still needs a look, because the record-keeping probably sits beside the coin update.

The chat bubbles should each time out independently. Pushes for seat 2 and then, one second later, seat 4 give a clear check. After two more seconds, seat 2's bubble is hidden but seat 4's is still up. One further second hides seat 4's. The likely cause is a shared timer that a new message restarts or cancels, and I will check that when I make the fix.